Killing a connection that sits idle, waiting for its next command, gives the wrong answer. The server should refuse it with the specific reason ("Cannot kill that connection, because that is a connection, waiting for a new command."). Instead the reply claims no connection has that tag, which misleads administrators.

In the kill path, once the loop over connections ends, I set killMessage to "Could not find the connection with that tag" whenever databaseConnectionID is still -1. That also happens when the connection was found but refused, for example because it is waiting for a command. In that case a more precise killMessage is already set, and the generic text overwrites it. I'll guard the fallback so it applies only when killMessage is still empty. That keeps whatever reason the search produced. I prefer this to restructuring the loop around a separate "found" flag.

The per-command loop also clears connection.isBlocked at the top of each iteration, before br.ReadByte(). So for the whole idle wait the flag is already false. I'll clear it only after the command byte arrives, so during the wait it keeps the value from the last command. Probably the kill and list logic reads this flag, so that needs a look. A test should make one client run an EXECUTE, then go idle. A second client then lists connections and sees Waiting_For_Cmd true for that row. Its killConnection call fails with exactly the waiting message, and the idle client still works afterwards.